Inner conflicts are not saved with the game. When a game is saved and loaded, every conflict loses its status, its breakout progress and the time it has left, so a conflict that has broken out or is nearly ready to break out starts over. Saving and loading should bring each conflict back in the state it was in. The inner conflict service should also advance with the game's clock in the same way as the other tribe services, rather than being driven separately. This keeps tribe cohesion play consistent across sessions.

Right now InnerConflictService keeps a list of Conflict objects. Each has a Status, a Progress and a TicksLeft. Its DoTick takes no arguments: it checks whether cohesion is at or above zero and passes that to every conflict. Nothing writes this state anywhere, so a loaded game rebuilds the conflicts fresh from their definitions. The other tribe services, such as factions, growth and animals, are moving to the shared ITimeDependent and IPersistentService interfaces. They take DoTick(Tick) and write into gameData.tribe. This service should follow that pattern and not invent its own save path.

I plan to implement both interfaces. DoTick will take a Tick that it doesn't use yet. WriteTo will store three parallel lists on TribeData: the statuses, the progress values and the ticks left, all in the order of _conflicts. That matches how FactionService stores its statuses by position. TribeData probably still needs these three fields added, and the service probably needs registering wherever time-dependent and persistent services are collected; both need a look. For reading back, I'll add a small Restore method on Conflict that sets all three values directly. Replaying ticks or going through Start would run side effects that a load shouldn't run.

In ReadFrom I only loop up to the smaller of the conflict count and the saved count. That way an older save, or a changed set of definitions, doesn't throw. I'm assuming the three lists have the same length because WriteTo fills them together. After restoring, I push _statusChanged once so that anything observing status changes, such as UI or other services, picks up the restored state. A test should save a game with a conflict in progress and another that has broken out, load it into a fresh service, and check that status, progress and ticks left match. It should also check that a shorter saved list leaves the extra conflicts untouched.